The shared filter enums carry aliases for each reader plug-in: Up/Down for polarization films, and Fluo, Luminiscence, Absorption, Cal, Abs, FP and others for measurement techniques. Each plug-in calls the same value by different names, one of them misspelled, which makes the code harder to read and search. The iD5 reader code should use only the canonical names so the aliases can be dropped from the enums. Filter matching must not change.

The iD5 filter check looks for "No Filter" entries on each polarization film using PolarizationFilm.Up and PolarizationFilm.Down. It picks the technique to check with FilterMeasureTech.Fluo, Luminiscence and Absorption. In the enum definitions these are plain aliases. Up equals Horizontal and Down equals Vertical. Fluo, Luminiscence and Absorption equal Fluorescence, Luminescence and Absorbance. Each Apex enum declares a value once and then repeats it under the names a given plug-in used. The SpecL interface enums and the FilterMax code build up similar alias lists. Nothing is broken in behaviour. The cost is in reading: searching for Luminescence misses the misspelled alias, and it is not obvious that Up means horizontal.

Since these are exact aliases, I can swap each use for its canonical member and the compiled values stay the same. Up goes to Horizontal, Down to Vertical, Fluo to Fluorescence, Luminiscence to Luminescence, and Absorption to Absorbance. I keep TRFPolarization. It is not a rename: it is the combined Polarization | TimeResolved mask, and it still stays in the enum.

After the aliases are deleted from the enums, every remaining use has to switch over or it will not compile. That includes the iD5 polarization-priority setter and the WavelengthSource Mono check, and FilterMax's Cal, Abs, FP, TRF, Lum and Fl, where Cal becomes None. It also includes the em/ex filter types and whatever uses the SpecL enums, which still needs a look. Tests should pin down that the iD5 check still finds the "No Filter" entries on Horizontal and Vertical. They should also confirm that luminescence, absorbance and FP read modes still select the same techniques.